Loading a saved configuration whose PDF template has moved, or has been given a user password, goes through the recovery dialog. Neither path is pinned by the recovery tests. We need to know three things. After the user picks the relocated PDF, the configuration should load with the new path, and that path should be written back to the configuration file. A protected PDF should prompt for its password, and cancelling should simply return no result. The repair step should also read the configuration with exactly the same serializer settings as a normal load, so the two never disagree.

Among today's recovery tests, two go through the recovery coordinator. One is removing a missing data-source column, which drops its mappings. The other is a legacy configuration migrating into a single normal field and a parts filename generator. Each of them builds a `ConfigurationRecoveryCoordinator` by hand from the dialogs stub, a file-pick callback returning an empty string, a password callback returning an empty string, and the shared `Texts`. Because those callbacks are hard-wired to empty strings, no test can drive the "choose a file" or "enter a password" branches of the dialog model. Those two branches are the ones a moved or password-protected PDF in a `.BulkPDF` file leads to.

On the repair side, `ConfigurationRepairDocument` builds its own `JsonSerializerSettings` and copies only `TypeNameHandling` and `ObjectCreationHandling` from `ConfigurationSerializer.Settings`. Anything else the normal serializer relies on is probably silently dropped during repair, such as converters, a binder or null handling. A configuration that round-trips through the repair path could then come back subtly different from a straight load. I will construct the settings from `ConfigurationSerializer.Settings` itself with the copy constructor. That keeps them in lockstep and stays correct if the main settings gain more options later. The per-instance `Error` handler is still attached afterwards, and I need to confirm that the copy does not carry over a shared error handler that would then fire twice.

For the tests, I will first fold the repeated construction into a small private `Coordinator(dialogs, pick, password)` factory. Its pick and password arguments default to empty strings, so the existing calls shrink and the new tests can supply a path or a password. I prefer this to a full fake with configurable behaviour, because the coordinator only needs two delegates.

The moved-PDF test saves a session, moves `form.pdf` into a `moved` subfolder, and lets the dialog run `ChooseCommand` and then `ContinueCommand`. It should pin four things. The loaded configuration's `PDFSource.SourceFilePath` is the new path. Re-reading the config through `ConfigurationRepairDocument.Read` shows the PDF reference's `StoredPath` as the new path, which proves it was persisted and not just held in memory. `AcceptRecoveredConfiguration` adopts the same configuration instance and the config path. Finally, the session reports no unsaved changes, since the file on disk already matches.

The password test re-saves the form with a user password through PdfSharp, using `PdfReader.Open` in modify mode and swapping the file in afterwards. Saving to a side file and moving it over the original avoids writing into the file that is still open. Its first assertion covers the cancel case: a dialog that just calls `Cancel` makes `LoadAsync` return null rather than throw or hand back a half-loaded configuration. Its second covers the prompt itself. The dialog model must report `NeedsPassword`, and after `EnterPasswordCommand` and `ContinueCommand`, `PDFSource.Password` is "pw". The fields are also read correctly, with the first normal field named "Name". That shows the PDF was actually opened with the password, not merely that the password was stored.

One edge case remains. Cancel runs through `Task.Run`, so the coordinator must tolerate the dialog completing on another thread. I also want both new tests to use their own `NewFolder` so that moving and overwriting files cannot interfere with other tests.